Version 105 HRM files cannot be used: they have a Mode line but no SMode line, so the channel settings stay empty after parsing the Params section. Such files should load with speed plus cadence or altitude, in the right units.

The params mapper walks the Params lines and fills the model, including Mode and Interval. SMode is probably set only when an SMode line appears. A version 105 file has no such line, so SMode stays null after mapping. Later code reads SMode to decide which columns exist and which units to use, and it probably fails or shows nothing for these files. I plan to fill SMode from Mode once the loop ends, and only when it is still null. That way a newer file's real SMode line always wins. In a 105 file speed is always recorded. Mode's Cadence_Or_Altitude picks exactly one of cadence or altitude. HeartRate_CC_Data and US_EuroUnit carry straight across. Power stays off.

This assumes Mode has been set whenever SMode is missing. A file with neither line would still fail, so that case probably needs a look. A test should load Version=105 with Mode=010. It should check that speed, cadence and HR/CC data are on, that altitude and power are off, that the unit is Euro, and that each HRData column lands in the right field.